The board theme code refers to Stage and Category by their bare names. That leaves it unclear which type is meant when another type with the same simple name is also in scope. The theme interface and its basic and event implementations should plainly take the model's stage and category types. That way they compile without ambiguity next to the newer View-side code that also deals with stages and categories.

Right now EventGameTheme, BasicGameTheme and IGameTheme write Stage and Category unqualified. They depend on using directives to resolve them, and IGameTheme imports both Data and Model. When more than one imported namespace, or the View namespace itself, offers a Stage or Category, the compiler reports an ambiguous reference or binds to a type I don't intend. That is probably the situation once the new transition data and builder types sit in View and talk about the model stage and category. I'll qualify the parameter and field types as Model.Stage and Model.Category everywhere the theme contract touches them, and drop the Data using from the interface since it no longer contributes anything there. I could use a per-file alias instead, like the one StageExtensions uses. But explicit qualification on the signatures makes the contract self-describing and keeps the interface and both implementations textually identical.

The interface and both implementations have to change together, or the implementations stop matching. The constructors and the stage field in EventGameTheme and BasicGameTheme get the same qualification, since StageHelper.IsCategoryThemed and stage.AssetBundleName must keep receiving the model stage. Rewards and Logic in EventGameTheme stay as they are. The main check is that the project compiles. A quick test could also confirm that an event theme still picks the stage's bundle for a themed category in SubjectRevealProperties.